Only the Yeti boss is covered by the boss fight tests. The World 2, 3 and 4 bosses have no tests, so a regression in their phases, their immunity windows or the end of their stage would go unnoticed. Add fights against each of them, built from their real prefabs and the sample tables in data/. Each fight should check the boss's stage changes as its hp falls, how it acts on the hero, and that its death clears the room, ends the level and opens the next-stage door. The Yeti fight should stay as it is.

The fixture today copies data/ into a scratch folder and writes a plain ActorHeadBar prefab inline if it is missing. It builds a MapRoom of type Boss with only a transfer position, and the hero is a bare Player with a CircleCollider2D, an ActorData, a camp and a layer. That is enough for the Yeti, which slams and revives in place. The other bosses need more. World2Boss pushes the hero with wind and teleports it back, World3Boss spawns bombs, and World4Boss summons and applies buffs. They probably read the room's birth and monster cells, the path grid, the camera, and the hero's rigidbody, Movement and AnimationManager. A hero without those would throw, or would just not move, so the wind assertions would mean nothing.

So the fixture needs a real room. I'll make it 12 by 10 with grid coordinates at 0.2 world units, a birth cell at (6, 2), three monster cells and a transfer cell. Every cell gets marked walkable through MapManager.SetPathData. Because mapPathData is static, it has to be cleared both in the constructor and in Dispose, the same way roomDic already is. The CameraManager needs a camera and a cameraEffect object. The hero gets built like a real body: a Rigidbody2D, Movement, AnimationManager, and a "Body" child with an Animator. Its collider is used as both obstacleCollider and circleCollider2D. It gets a uid and is registered, it is placed at world (1.2, 0.4), which is the birth cell, and it carries element 2 so the World 3 element check has something to match. GameData.myData is set as well as myself, since the boss code probably reads it.

The bosses also load prefabs from other issues that data/ does not have yet: the Slime minion and several skill prefabs. Rather than repeat the inline head bar line for each one, I'll keep a small table from prefab path to minimal JSON and write any entry whose file does not already exist. That way the real prefabs take over once they land. The copy from data/ will stop passing the overwrite flag, so a file clash throws instead of being silently replaced.

Two helpers make the fights readable. HurtTo brings a boss to a share of its max hp with one hit from the hero. This replaces the fixed 10000-damage Hit, which says nothing about which threshold is being crossed. Within steps the host at 1/60 s until a condition holds or a time limit runs out. Timing-driven behaviour like the first slam, the bombs and the kernel becomes "within N seconds" instead of an exact wait, which would be brittle. The Yeti's first check moves to that form too. The end-of-stage checks (boss list empty, levelOver, and the NextStageDoor after a step) become one shared assertion.

World2's phase cut sets Time.timeScale to 0, so Dispose has to put it back to 1 or a failed test would freeze every later one. The teleport lands near the birth cell but not exactly on it, so I'll compare positions with a tolerance comparer. While waiting for World2's shell to break, the hero is pinned at the hand's spot on every step, so the wind cannot carry it away.

The tests should pin down these behaviours. The World2 wind gives the hero a y velocity of -0.25, and the room holds four enemies. Dropping to 60% freezes time and forbids the hero until it is teleported back, and dropping to 20% makes the boss immune until the hand breaks the shell. For World3, the hero is hurt, the boss takes element 2 below half and turns immune, four bombs appear, and then the kernel shows. A 59-damage hit is ignored and keeps the element, and the next small hit clears it and hides the kernel. Its death removes the bombs. For World4, the immune buff comes first and then a cast. Below half it turns Weak with buff 401, and its death takes a summoned minion with it.